The freight quote form does not build, because the calls that set a quote's FQStatus to "Active" or "Cancelled" still expect an integer back from UpdateTableField. That method now reports success as a true/false value. The form needs to match it so it compiles again and restoring or cancelling a quote keeps working.

In the two confirmation handlers for freight quotes, after the user answers Yes, the code calls GALMELIN_Operations.UpdateTableField on "FreightQuotes". It sets "FQStatus" to "Active" or "Cancelled" where "FRNumber" matches fqdata.FRNumber, and stores the result in a local int x. The helper's signature is probably changing elsewhere to return bool instead of a row count, so assigning the result to an int no longer compiles. The simplest fix is to declare x as bool at both call sites. Neither handler reads x; each one goes on to reset _SelectedCompany for QUAVIVAN users and calls PopulateFreightQuoteDatabase(1).

I could drop the variable completely, or branch on the result and tell the user when the update fails. I keep the change minimal so it matches the helper's new contract and leaves behaviour as it is. Other callers of UpdateTableField in the project still need a look for the same int assignment. A test should check that confirming either action moves FQStatus to the expected value and refreshes the list.